In the VCL design-time refactoring support, the code that loads localized resource strings and registers the unit's finalization handler calls runtime helpers with opaque, hash-like names. Nobody reading the refactoring setup, the designer preview nodes or the unit initialization can tell what these calls do without looking them up. The same names appear across other units. They should be replaced by descriptive names that say "load a resource string" and "add a finalization handler". This is a readability and maintenance fix only: messages, captions and shutdown behaviour must stay exactly as they are.

Today this file reaches into Elrevia.Delphi.Units.System through two members whose names tell me nothing: __n1ed976cf218efd4876055e6d and __na72c6c8fc57917a5275fac75. The first takes a unit type plus a resource identifier and returns a string. That string feeds the RefactoringException raised when NewName is null, shorter than two characters, or doesn't start with 'T'. It also supplies the caption of the "VCL designer updates" folder node and the format string for the rename-property preview caption. The second takes a _FinalizeHandler wrapping Refactoring.Finalization in the static setup, before InitializeUnit runs. That handler is what later frees DesignerUpdater.

What these calls do is clear from how they are used. The problem is only that the names hide it. So I want the calls to read as LoadResString and AddFinalization, which say plainly what happens. The same two helpers are called this way in the DDE, conversion and other units, and one spot also writes the runtime's current-exception slot through an opaque field. The renaming therefore has to happen across the project, not only here. I could leave the opaque members and put comments at each call site, but that spreads the explanation thinly and each new caller needs it again. Renaming the helpers in one place and updating every caller is the cleaner fix.

Nothing about behaviour should move. The typeof(Elrevia.Vcl.Design.Units.Refactoring) argument and the StrVCLFormsRequire, StrVCLDesignerUpdates and StrRenamePropertyOnComp identifiers stay exactly as passed today. The Format call still receives PropName and CompName in that order. The exception is still thrown during setup, where it can still cancel the refactoring. Finalization is still registered before InitializeUnit. One thing still needs a look: whether anything finds these runtime members by their old names as strings, for example through reflection or stored metadata. A plain rename would silently break that.

The runtime System unit has to expose the members under the new names, and every caller has to be updated together, or the build breaks. That includes callers in files I haven't opened. I'll search the whole project for each old identifier, including the current-exception field, rather than trusting a partial list. A search for leftovers after the edit will confirm that none remain.

For tests, I want to pin down observable results, not names. Renaming "TForm1" to something without a leading 'T', or to a one-character name, must still raise RefactoringException carrying the StrVCLFormsRequire text. The designer folder node must still carry the StrVCLDesignerUpdates caption. The rename-property preview node must show the formatted caption with the property and component names. Unit shutdown must still run Finalization so DesignerUpdater is freed.